In the tilt angle input action model, the local that holds the chosen region edge is called `degrees`. It actually holds a value in tenths of a degree, taken from `StartDegreeTenths` or `EndDegreeTenths`. The misleading name makes the conversion into `_angle` hard to follow and invites unit mistakes. The code should name the value in its real unit, and behaviour must stay exactly the same.

In the method that calls `UpdateAxisAndDirectionItemsSource` and `SetAngleRegionValues`, a local named `degrees` is assigned from either `StartDegreeTenths` or `EndDegreeTenths`. Which one it takes depends on `IsLowHalfOfConfigRange` and `_isRegionBelowUserAngle`. That value is still in tenths. Only the formula that subtracts `midpoint * rangeMultiplier`, applies `signMultiplier` and divides by `rangeMultiplier` turns it into the degrees stored in `_angle`. The comment example already says so: start 2100 gives ((2100 - 1800) * 1) / 10 = 30 degrees. The name `degrees` contradicts that, and a reader could think the division is redundant or is applied twice.

I will rename the local to `degreeTenths` and update its two assignments and its use in the `_angle` expression. No logic, constants or comments change. I am not adding a conversion helper, because the formula depends on the per-angle-type multipliers, and moving it would go beyond a naming fix. In the same spirit, the haptic `SetHapticFeedbackOption` parameter `value` becomes `patternType`. A test, if one exists, should pin that the low-half and high-half cases give the same `_angle` and `_sensitivity` as before. The 2100 start example should still give 30 degrees.